Two things are weak in the test suite. First, the autopilot editor's easy search is never exercised. Tests should check that submitting it empty adds no keyword chip, and that filling the "all words" and hashtag boxes adds one combined chip. Second, the OAuth tests fake the browser step by fetching the authorize URL with their own HTTP client. That never shows what the user would see on the returned page. These tests should drive the browser step through the phone harness and check that the connected page appears.

Today the autopilot test checks the validation toasts shown on an empty save, then goes straight to the domain and feed entries. The easy search link (editAutopilotAdvancedEasyLink) and its submit button are never touched. I want to tap the link, submit once while empty, then type "blue whales" into edittextAutopilotEasySearchAll and "ocean" into edittextAutopilotEasySearchHashtags, submit again, and read the screen. The count I assert on is of #keyword_text entries in that screen, and it should be exactly 2. That count is an inference: the form probably already holds one chip by this point, so the empty submit should add nothing and the filled submit one more. I still need to check which chip is already there. The new chip's text must read "BLUE WHALES #OCEAN", upper-cased, with the hashtag prefixed.

For OAuth, both this test and the Spredfast test open a bare HttpClient, block on GetStringAsync for the authorize URL, and discard the result. That works, but it bypasses the harness and asserts nothing about the page the user lands on. My plan is to move the visit into phone.Do as a "browse" command and assert that its output contains "PAGE Buffer connected" (or "PAGE Spredfast connected"). This probably requires a harness change to support "browse" and echo the page, which I still need to look at.

With the HttpClient gone, this file no longer needs the System.Net.Http using. The existing asserts after the return trip stay, so the draft title and service selection are still checked.